The UI code is full of redundant explicit casts, such as (float) on int values and (UnityEngine.Object) around null checks, and these clutter simple layout arithmetic. Remove them across the UI scripts to improve readability. The sizes, positions, prices and null behaviour must stay exactly the same.

In PLUIPlayMenu the join-game scroll content height is computed as (float)this.m_JoinGameElements.Count * 55f + 50f. The cast adds nothing. Count is an int, and multiplying it by the float literal 55f already promotes it to float, so the result and the value passed to SetSizeWithCurrentAnchors stay the same: 55 per row plus 50, matching the comment. Dropping the cast leaves the arithmetic intact. I can drop it safely because one operand is already a float literal. I am not changing the expression shape, because reordering could change precedence.

This is a sweep and not a one-off. The same redundant (float) casts sit in the tab menu and item shop layout and price code, and the (UnityEngine.Object) null comparisons do too. Those null comparisons are only redundant where the operand's type already derives from UnityEngine.Object, because that is what keeps the overloaded equality that treats destroyed objects as null. I'll check each one. No behaviour should move, so the check is that the scroll height stays at Count * 55 + 50 and that every other size, position, price and null comparison in the sweep stays the same.